The mine-cart minigame has no test that checks how it actually plays. Nothing verifies that a horizontal swipe or the arrow and A/D-style keys step the cart's speed between its limits, that the speed readout and the three speed lights follow the current speed, that space makes the cart jump only while it is on the rails and lands it back at the same height, or that stars collected along the track raise the score shown on screen. I want this covered by a test, so that regressions in controls, HUD or scoring show up in CI instead of only during manual play.

The test class already plays other minigames through the Host harness. It finds objects by name, sends keys, advances frames and checks Host.errors. For the cart game, carretaGame02, there is no test of input or scoring yet. The game starts at speed 25 once the cart is grounded, and a CarretaController on the GameController object exposes speed and isGrounded. The state machine, tagged "SM", is a CarretaSM that counts collected stars in startsCount. I assume the game has three discrete speeds, 25, 30 and 40, with lights speed01 to speed03, and a speedText label that has a TextMesh child shadow.

I split launching off into a helper, Launch(level). It sets mineCartLevel through the Play callback and waits up to 4 seconds until the cart rides at 25 and is grounded. Later tests for levels 2 and 3 (rock, hole) can use it as well. The scene builder now places a rock on bs01 sections and a hole with a CaidaHuecoTrigger and safe point on bs02. Level 1 keeps plain ground, so this test runs on level 1 and the obstacles stay out of its way.

The swipe needs a real touch sequence on the swipePad, placed through the 2D camera. I send Began at the pad, then Moved and Ended after dx pixels, one frame each, and then clear the touches. Pressing a key directly would skip the gesture path, so it is not an option. I build a small Swipe helper so both directions use the same code.

The edge cases matter most. A right key at 40 must not go higher, and a left key at 25 must not go lower. The Rigidbody's x velocity should match the new speed, which shows the speed change really drives motion and not just a field. Exactly one light must be lit for each speed. Both speedText and its child must read "Speed 25". The text updates a frame after the input, so I advance a frame before reading it. For jumping, space must lift the cart more than 2 units within 0.4 s and clear isGrounded. A second space while airborne must do nothing. The cart must then land within a second and settle back at the starting y. A sloppy "is grounded" check that allows double jumps would fail this test.

Scoring is checked over 2.5 s of riding. Sections are 30 units apart with a star at x=10, so at speed 25 at least two stars should be passed. The estrellasText label must show the current count. Separately, the camera follow gets a fixed height and heightDamping, probably so the jump height reads consistently. The test ends by asserting there were no errors.